The login client's app-server setup takes two strings named valueA and valueB, and stores them in fields with the same opaque names. Nothing in the interface says which one is the host and which one is the port. Callers have to read the endpoint-building code to get the order right. Rename these parameters and fields so the contract is clear at every call site.

Right now Set_Appserver on the IKPeLogin interface and on KPeLogin accepts valueA and valueB and stores them in g_valueA and g_valueB. InicializaServer replays them through Set_Appserver. The pair is also passed straight into the ServiceWrapper constructor, which builds a net.tcp address from the first value, a colon, the second value, a slash and typeof(T).Name. So the first value is the host and the second is the port, but only the string concatenation inside ServiceWrapper reveals that. I'll rename them to host and port in the interface, in the implementation, in the backing fields and in the ServiceWrapper constructor, so the meaning travels with the signature.

This is a pure rename. Argument order, types and behaviour stay the same, so existing positional callers keep working. Callers that use named arguments such as valueA: would stop compiling, so those still need a check across the project. I'm not switching the port to an int or adding validation. That would change the public contract and widen the change beyond naming. A test only needs to confirm that Set_Appserver(host, port) still yields the same endpoint address as before, and that InicializaServer reuses the stored values in the same order.